When a field's top waypoint edge ends short of its bottom edge, hiring a worker misroutes the tractor. The final pass has only a bottom point, yet the route is laid out as if both edges matched. The worker should still be hired and follow a sensible path, both along and across the field.

In AIWorker, route generation loops over gens_bottom.Count when it interleaves points into the conveyor loop, in both the backward and forward branches. It also compares the tractor's position against result_bottom.GetChild(0) and then moves GT to result_top.GetChild(0). When the top edge has fewer points than the bottom edge, indexing by the bottom count probably reaches past the end of the top list on the last pass. That would break route building or leave a lopsided set of edges. Tying both the loop bounds and the comparison to the top edge keeps the indexing within the shorter list. It also makes the start-point test match the point GT is actually sent to. I prefer this to padding the top list or trimming the bottom one, because it leaves the field data as it is.

The test should detach the 22nd child of both F6.WaypointTop and F6.WaypointRight, so both orientations have a short top edge. It then hires, releases and rehires the worker with the tractor turned to 90 degrees. After the hire and the rehire it should check that hired_worker is true and that (edges.childCount - 4) % 3 == 1.